When a vehicle entry is added to an existing organisation log record, the accumulated list of plates gets corrupted. A plate that is only a substring of one already stored is wrongly skipped. When a plate is already present, the whole list is overwritten with just that one plate. The stored plate list should keep every distinct plate.

When an existing orgLog is found, the code joins the record ids and builds platerecords from orgLog.PlateInfo. It tests membership with string Contains on the whole comma-joined PlateInfo. That is a substring match, so a plate like "A123" counts as present if "A1234" is already stored. When the test says the plate is present, the else branch sets platerecords to incord.InPlate alone. That throws away every other plate already saved. Because the same else also covers the case where PlateInfo is null, the two situations are wrongly merged.

I split PlateInfo on commas and check for an exact element match. In the fallback I keep orgLog.PlateInfo, and use incord.InPlate only when PlateInfo is null. That keeps the null case behaving as before and makes the duplicate case leave the list unchanged. Splitting assumes plates are stored without spaces around the commas, which matches how the list is built here. Tests should check that a substring plate is appended, that a duplicate leaves PlateInfo unchanged, and that a null PlateInfo yields the incoming plate.